When a PuffClicker or BuddyBand2 instance is first created on the summary path, it always starts unlocked, even if the hub is currently in lockout. The config path already respects lockout. Newly created devices should start with the hub's current lockout state so a lockout can't be escaped just because a device appears after it was set.

On the summary path, when pf_instances_[i] is null the code creates a PuffClicker with a hard-coded false for the lockout argument. BuddyBand2 does the same when bb2_instance_ is null. The PuffClicker comment admits that this differs from the config path, which hands over the current lockout_. So a device instantiated while lockout_ is true begins unlocked, and it probably stays that way until something else pushes the lockout state to it. The fix is to pass lockout_ into both constructors, as the config path does. I prefer this to setting lockout on the instance after Init(): the constructor already takes the value, and the config path already works this way.

The else branches, which handle instances that already exist, stay as they are. I still need to check how they propagate lockout and confirm they don't reset it. The stale comments should be rewritten so they describe passing lockout_. A test should set lockout_ to true, trigger the summary path with no existing instance, and assert that the new PuffClicker and BuddyBand2 both start locked. It should also check that when lockout_ is false they still start unlocked.